The CjgPanel pick test in SideModesSocialJobsTests fails when it runs between 19:50 and 20:10. In that window the panel's own rule blocks picks. The test should then confirm the pick button is disabled rather than failing, so results do not depend on the clock.

At the moment the test opens the library through FubenPanel's SureBtn and waits until DF.CJGNetInfos matches server.Store.Draw and DF.cjgNum equals extra.LibraryTimes. It then clicks CjgPanel's tjBtn and expects a new pick that costs diamonds and uses up a try. The panel accepts no pick from 19:50 to 20:10, and DF.CJGTimeTog probably reflects that. During that window the click does nothing and the later assertions fail for reasons unrelated to the code under test.

I will check DF.CJGTimeTog after the short settle wait, since GS.InitPurchaseHistory's answer replaces the picks. When it is false, I will assert that tjBtn's Button is not interactable and return early. This still tests something real in the window, namely that the panel enforces its rule, instead of skipping silently. Faking the clock would touch more code than this test needs.